The test reset helper recreates static singleton fields such as ViewManager.Ins between tests only when the type has a public parameterless constructor. Singletons with private or protected constructors keep their old instance, so state leaks from one test into the next. They should be reset too.

The reset loop walks a type's static fields. It nulls delegate fields that are neither readonly nor const. It also replaces a field whose type is the declaring type, which is not readonly, and currently holds a value. That last branch only applies when t.GetConstructor(Type.EmptyTypes) finds a constructor, and that overload looks at public instance constructors only. Singletons usually hide their constructor to stop outside creation, so those classes are skipped and keep stale state across tests.

The condition needs to match the non-public cases as well. I'll ask GetConstructor with Instance | Public | NonPublic and Type.EmptyTypes, and build the new instance with Activator.CreateInstance(t, true) so a private constructor can be called. Passing true only to the create call isn't enough, because the check would still skip the field. Static constructors are not matched, since the binding flags ask for instance constructors only. A test should cover a singleton with a private parameterless constructor: after the reset, the field should hold a new instance, not the old one.